Our custom NHibernate user types no longer build against the NHibernate version we are moving to. That version's IUserType contract passes a DbDataReader or DbCommand plus the current session to the read and write methods, and the built-in NHibernateUtil types expect that session too. The direction type, like our other user types, needs to satisfy the new contract. Stored data and null handling must not change, so existing databases keep loading and saving correctly.

Today the direction type implements NullSafeGet with an IDataReader and no session, and NullSafeSet with an IDbCommand and no session. It hands off to NHibernateUtil.String in the old shape. Reading parses a string of the form "aa bb cc" into x, y and z coordinates. A database NULL gives null, and an empty string gives the zero direction. Writing stores Direction.GetNullSafeSetString(), or passes null straight through. The newer IUserType interface requires DbDataReader/DbCommand and an ISessionImplementor, so these signatures no longer match and the class fails to compile. I could keep the old methods as helpers next to the new ones, but nothing would call them and they would drift. So I am changing the signatures in place and passing the session through to NHibernateUtil.String.

The file needs System.Data.Common and NHibernate.Engine imports. The parsing and formatting logic stays as it is. The same work is needed in every other user type: ObjectId, StdArrayList, GePoint3d, Color and the dictionary type. The dictionary calls GePoint3d.NullSafeGet and StdArrayList.NullSafeGet directly, so those nested calls must pass the session along too. Any remaining user types and tests that call these methods still need a look. A round-trip test should check three cases: a normal direction, an empty string read back as the zero direction, and a NULL column staying null both ways.